In AddVehicleRF and the method that inserts a row into Vehicles, the local that carries the RF address is called `old`, and in the second method the insert position is called `dash`, even though the loop inserts spaces. The names describe neither the value passed as @RFAddress nor what the loop does, so each method is hard to follow. Two existence checks also wrap their `isExists > 0` test in a redundant pair of parentheses. The wanted outcome is clearer names and tidier conditions, with exactly the same values written to the database and the same results returned.

In AddVehicleRF I copy the incoming Serial into `old`. I then strip spaces from Serial with Replace and pass the stripped Serial as @Serial and the untouched copy as @RFAddress to spAddVehicleRF. The comment explains the ordering: the stripping must run before the parameters are added, because the copy already holds the unstripped text. In the Vehicles insert, `old` starts as the serial, and a loop runs Serial.Length / 2 times. Each pass adds 3 to `dash` and inserts a space at that index. The result is passed as @RFAddress, and Serial goes through unchanged. The only problem is the naming. `old` says nothing about what the value is used for, and `dash` is plainly wrong, because a space is inserted, not a dash.

I'll rename `old` to `rfAddress` in both methods, since that is the parameter it feeds, and rename `dash` to `spaceIndex`. I'm choosing a pure rename over restructuring, for example building the spaced string with a join over two-character chunks. A rewrite risks changing the output, and the existing comments record exact behaviour: "01A2B3" becomes "01 A2 B3 " with a trailing space, and "01A2B" becomes "01 A2 B". Whatever reads RFAddress probably depends on that format, trailing space included, so I keep the loop exactly as it is. The comments need their wording updated so they refer to rfAddress instead of old. In the two existence checks, `if ((isExists > 0))` loses its extra parentheses. Neither the comparison nor the return values change.

Nothing else should need to move. These are locals, so no callers are affected, and the SQL text, the stored procedure name and the parameter names all stay the same. In the P/Invoke declaration elsewhere, the FormatMessage parameter `dwLanguageZId` is a typo and becomes `dwLanguageId`. Because it is a positional extern parameter, callers are unaffected unless they use named arguments. That is worth a quick search.

A test should pin down the RFAddress formatting so the rename is provably behaviour-neutral. It should cover even-length input with the trailing space, odd-length input without it, and short strings such as a single character, where the loop runs zero times. For AddVehicleRF, it should check that @Serial is sent space-free while @RFAddress keeps the original text.